The Backup Path screen asks for two folders: Get Path, where the database backup is written, and Store Path, a second folder described as keeping a copy. Only the first folder matters to the backup, and the second field confuses users and has to be filled in without a clear purpose. The screen should keep only the single backup folder, and it should still load and save that folder from the one DatabasePath_tbl row.

Right now BackupPath reads the one DatabasePath_tbl row and fills GetPath_txt from getpath and StorePath_txt from storepath. It has a second folder-browser handler for StorePath_btn. Save_btn_Click inserts or updates both columns: it inserts when getid is empty and updates by id otherwise. The class summary still says storepath keeps a copy of the backup. Whether the Backup action on the admin screen uses storepath at all still needs a look, but the intent is that backups go only to getpath. So I'm dropping the store folder from this screen. Loading now sets only GetPath_txt, the StorePath_btn handler goes, and the insert and update touch getpath alone, with the @storepath parameter dropped. The summary becomes a description of getpath as the folder the Backup action writes to. I'm leaving the storepath column in the table for now. The insert that omits it probably works only if the column accepts null or has a default, and that should be checked against the schema.

The designer file has to change with this. StorePath_lbl, StorePath_txt and StorePath_btn come out, panel2 shrinks to fit the one row, and the tab order closes up. Otherwise the designer would reference controls the code no longer wires. Tests should drive the screen the way a user would. They should set GetPath_txt, press Save_btn, run a backup and a restore from the admin form, and check that the messages appear in order. A second test should cover a missing backup folder: the "Kindly set your backup path.." prompt should appear, followed by SQL Server's own message about the unopenable folder.